When a test drives an upload dialog that ends with a 关闭 button, the test helper records only the first cell of each row in the error grid, which is the failure reason. Tests cannot check which row failed or which values it held. The helper should record every filled cell of each error row, labelled by its column header, so the tests can pin down exactly which row was rejected and with what data.

Today `Answering` watches for modal dialogs. When it finds an upload dialog whose button reads 关闭 and no message box is open, it takes each non-new row of `dataGridView1` and adds `(string)r.Cells[0].Value` to `listed`. That gives only the reason, such as "数量必须为数字". With two bad rows that fail for different reasons, the reasons alone don't show whether the grid kept the right model, brand and values, or whether the columns line up with the headers. A grid cast like that would also fail on a non-string first cell.

I'll build each entry from all the row's cells, with each cell written as its `OwningColumn.HeaderText` plus "=" plus the value, joined by commas. Cells whose value is not a non-empty string are skipped, so blank columns don't clutter the expected strings. The catch is that the order follows the grid columns, so the reason column comes first. The stock upload test should now expect whole rows: rows M07 and M09 with their reasons, every filled column, and a blank line in the file that gets skipped. The doc comment needs updating to match.